The level-jobs test for time trials stops once the leaderboard opens the register screen. It never checks that registering then leads to the level leaderboard, or that finishing a run sends the time to the server. The goal is to cover that whole flow from a real level's info screen: register, see the board, go back, play, finish, and confirm the time is sent.

Today TheLeaderboardOpensThroughTheRegisterScreen goes from the TimeTrials info screen, presses leaderboardUnlockedButton, waits for LevelLeaderboardState and only checks that RegisterScreen is showing. Separately, ServerJobTests has TheLevelLeaderboardShowsAnEmptyBoard. Because the level select doesn't open yet, that test reaches the board by calling GameFSM.GotoState directly with Forest-1. Now that the info screen's button gets there, that shortcut is redundant. I'd rather extend the level test: register "Ace", wait, and check the same board state there. The board is showing, loadingVisuals and failedVisuals are inactive, and entryWidgets is empty on a server with no other players. Then I delete the server test. Its private Register helper has to move into PlayerRun as a public static so both test classes can use it.

To cover score submission I go Back until LevelInfoState, hook Application.logMessageReceived to collect messages, then Play and FlushAndFinish. I assert that some line starts with "GameSparks:" and contains "\"SUBMIT_SCORE\"". That relies on the GameSparks traffic being logged in that form, which probably needs a quick look. The handler is never removed, so it only collects; it shouldn't disturb AssertClean, but that is worth confirming. I rename the test to say it also checks the sent time.